On Hard difficulty, the policeman who walks the suburbs beat should come and check out the spot where a motion sensor sets off the alarm. In the test scene today, the Hard preset does not turn on this wandering-cop behaviour, so nobody responds to the alarm. Hard runs should feel riskier than Casual and Normal.

The scene builder adds three DifficultyPreset entries in a loop, one each for "Casual", "Normal" and "Hard". Each entry takes a name, an empty description list, and its golden-card chance and VIP chance from the parallel arrays. Nothing sets policemanWander, so it probably stays at its default of false for every preset. That would explain why the wandering policeman never shows up on Hard and never goes to check the alarm. The fix is to set the flag in the same initializer, true only when i == 2. I could add a fourth parallel bool array like goldenCardChance and vipChance, but a single Hard-only condition reads more clearly. Casual and Normal keep false.

The test should go through Hard into the Location scene and wait until Police.wanderingPoliceman is active. Then it trips the MotionSensor and records Police.lastSeenPosition. It checks that the cop sets checkOut and, over the next few seconds, clearly closes the distance to the alarm point. How the police code reads the preset and handles checkOut still needs a look.